In the settings panel setup, the line that fills the max-round input field wraps the setting lookup in redundant parentheses, unlike its neighbours. Make it read the same way as the other field assignments, keeping behaviour identical, so the block is consistent and easier to scan.

The block fills inputFields[0] through [3] and the toggles from SingletonA<Setting>.Instance. Each field calls a GetValue method and then ToString. Only inputFields[3] puts the GetValueInt("nMaxRound") call in an extra pair of parentheses before ToString. Member access already binds tighter than anything else in that expression, so the parentheses do nothing. They just make a reader stop and wonder whether the line is meant to differ, for example whether some arithmetic was once there or is still expected.

I drop the parentheses and leave the call, the key and the target exactly as they are. The field still shows the same integer text, and the other fields and toggles stay as they are. I am not switching this field to the two-argument overload with a default of 0, as inputFields[0] uses, because that could change what shows when the key is missing. Nothing else needs to change. A test, if one is wanted, should only confirm that inputFields[3] still shows the stored nMaxRound value as a string.